The score-popup test demands that some pixel in the popup area is exactly Color.Blue. Blended or anti-aliased text, or a slightly different blue, fails it even though the popup is clearly drawn. The check should accept any strongly blue pixel and stay reliable across rendering differences.

Right now the test paints the game, takes a 40 by 14 rectangle at the point stored in myAddingScorePoint, and passes the "popup" check only if some pixel there has an ARGB value exactly equal to Color.Blue. Text rendering often smooths glyph edges and blends them with the background. The popup's colour may also change, for example to a darker or more saturated blue. In either case no pixel hits pure blue and the test fails even though the popup is visible. The exact comparison tests a rendering detail rather than whether blue-ish score text was drawn.

I'll loosen the predicate passed to Inked to a range check: blue above 200, red and green each below 150. That still rules out white, grey and most background tones, because those have high red and green. It also accepts pure blue and tinted blues, but not darker blues whose blue value is 200 or below. I'm not changing the rectangle size or the score and bonus assertions around it. The check should still fail if the popup isn't drawn at all, and probably only a strongly blue background in that area could give a false pass. That is worth confirming against what the background looks like there.